When a unit is assigned from the Party screen, it does not go into the slot the player tapped. In party 2, a unit chosen for the second slot is saved and shown in the fifth. Assignments should land in the tapped slot, both in the saved party data and on screen.

In Party_Bot, tapping a slot opens PartyUnitSelect with the index from getIndex(id), and that index decides which position the chosen unit fills. The PartyTests scenario saves party 2 as 105, 0, 0, 0, 107 and puts the Lv.4 label on slot "4". So the index sent to the selector does not match the tapped slot. getIndex probably maps from something other than the button's position. The tapped button object's name already is the slot number, so I'll parse obj.name with Utility.LoadInt and pass that instead. That ties the index straight to the tapped button and skips any lookup through id. It depends on every slot button being named by its numeric index, which I still need to check in the prefab.

The test should pin the saved party_data["2"] as 105, 107, 0, 0, 0. It should also check that Party_Bot/1/level_Text shows "Lv.4" after returning to the party panel. The combined power check and the empty Player.Exceptions check stay unchanged.